The bullet impact handling is hard to read because its local variables carry generic names. The struck character is called component, and the three spawned effects are gameObject, gameObject2 and gameObject3. Those names say nothing about what each object is for. The first one also shadows the MonoBehaviour's own gameObject property, which invites mistakes. The gun's firing code has the same problem: the pooled bullet it spawns is called sphere. I want these locals renamed so that each name says what the object is, with behaviour left exactly as it is. That makes the next change to hit effects or decals safer.

When the raycast against obstaclesLayer hits something, the bullet first checks the collider for a Character_Base. If it finds one, it calls Hit with the damage, the hit point and the flight vector. It then optionally spawns hitPrefab through Pooler.Instance.CreateEffect with a 5 second lifetime. The effect is placed 0.02 units back along the vector, faces the hit normal and is parented to the collider. If no character is found, the same placement logic spawns decalPrefab and then hitPrefab, and after that the code looks for a Rigidbody. All of this works. The trouble is only the names. The local called gameObject shadows Component.gameObject inside that block. If someone later adds a line there intending to touch the bullet itself, it will silently act on the effect instead. The numbered gameObject2 and gameObject3 hide which of the two is the decal and which is the impact effect.

I'm going to rename by role. The Character_Base becomes character. The impact effect becomes hitEffect in both branches. The decal becomes decal. Reusing hitEffect in two places is fine because the two declarations sit in sibling scopes, one under the TryGetComponent branch and one under the else, so they don't collide. The code also suggests pulling the repeated position, rotation and parent setup into a helper, since it appears three times. I'm leaving that alone for now. This should be a pure rename that is easy to review, and a refactor that changes structure deserves its own step. The existing comment about the 0.02 offset and 5 second lifetime stays where it is.

The edge cases are about not disturbing behaviour. The null checks on hitPrefab and decalPrefab stay. The order of decal before hit effect in the else branch stays. The Rigidbody lookup that follows is untouched. Nothing outside the method refers to these locals, so no callers need updating.

In the gun's firing code, the pooled Bullet is called sphere. I'll rename it to bullet for the same reason. Its position and vector assignments from muzzlePoint stay as they are. As for tests, the compiler is the main check. Beyond that, a play-mode check should confirm three things: a shot into a character still calls Hit and leaves one hit effect parented to the collider; a shot into scenery still leaves a decal and a hit effect; and nothing is parented to the bullet itself.